The enemy and prop tests leave a lot of level behaviour unchecked. The snake chain, the single snake body part, the breakable cage that frees a hero, the Chinese rocket, the rolling boulder with its crate and wooden wall, and the dog-triggered falling branch have no tests at all. So a regression in any of them only shows up in play. The existing ship-boss test also needs updating: it leaves the boss's fire effect unassigned, and its cannon placement and frame timings need adjusting. I want each of these behaviours pinned by a test that describes what the player should see.

The ship-boss test in EnemyTests builds the boss, its death effect and the level-end trigger. It then puts a deck cannon at x = -2 and checks that after 20 frames the boss's x is below 5, that y stays at 1.5, and that the death effect is active 25 frames later. It never sets boss.FireEffect, so the boss probably fires with a null effect, or the test passes only by luck. I'll give it an Effect("Fire", b). I'll also move the cannon to x = 2, probably so the player stands by it where the boss actually approaches. The follow check moves to 8 frames with a bound of 5.8, and the death check gets 40 frames. I'll keep the y assertion, because only x should follow the player.

For the snake I'll build a head at (0, 8) with TALTADORSnakeCreator, an inactive body template, a tail cloned from it, BodyCount 3 and ChangeRenderOrder on. That should give four TALTADORSnakeBody parts, with the head's sortingOrder at 5. I'll move the head diagonally for 30 frames and then walk the chain by goLeader from the head. Each link should sit at its expected gap (1, 2, 2 and 2.5, the tail being wider), and sortingOrder should step down from 4. The head's z rotation should pass 270, which shows it turned toward its motion. Walking the chain through goLeader, instead of trusting the array order from FindObjectsOfType, avoids depending on the order Unity returns objects in.

TALTADOR3DSnakeBodyPart needs its own test for spacing and for the angle clamp. I'll put a leader at (0, 8) with the part one unit behind it, and set Use2DRotationOnly and UseLimits with limits of ±30. RotationLerpSpeed is 1 and VerticalSpacing is 1.5. After the leader moves right for ten frames, the distance should be 1.5. The z rotation should read 330: the raw -90 toward +x, clamped to -30, as Euler angles wrap it.

The cage test covers its whole break sequence. Hits = 1 means the first sword swing only shows the hit, and the second swing triggers the explosion. After the second swing, the prisoner should leave the cage with no parent, sit at z = 0 and have a Rigidbody. PlayerPrefs "Sparta" should be 99 and the Steam achievement "Unlock.Sparta" should be set. m_AfterExplode must not fire right away, only after the 2-second delay, which I'll take as 65 frames.

For the rocket, a swing should show the fuse. Calling OnComplete, standing in for the animation event, should hide the fuse. The rocket must then hold at y = 0.5 while the dragon stays put, and start rising with its flame once the target moves on. Later it should explode and deactivate the target.

The rolling-ball test is the most physics-heavy. I'll run until the boulder passes x = 10.5 and track the crate's highest point. That peak should pass 1, which shows the explosion force comes from the crate's own centre. One frame later the planks should be active and the wall's renderer off. The two planks should move apart, one with x velocity below -1 and the other above 1. A rock at x = 16 stops the ball off screen, and within 60 frames it should be back below x = 3. For the branch, a dog moving into the trigger should turn on the branch's gravity. Within 45 frames the branch should have landed with its collider disabled, so later things pass through it. Every frame budget here is an estimate, so the assertions on how far things have travelled check a clear threshold rather than an exact position.